Main-menu buttons can't be wired up when scenes are built in code rather than loaded from scene files. Each button's action is held in a private field typed with an enum declared inside the menu script, so outside code can't set it. Every button then keeps its default action, and the menu can't be driven end to end. Each built button needs to be told which action it performs (quick match, tournament, settings, rating, help and so on), using the same action type the rest of the game already passes around. Clicking it should then do exactly what that action does today.

At the moment MainMenuScript keeps `btn` as a private field typed `Status`. Inside the class that name resolves to the class's own nested enum, the one whose list ends with ZIGZAG and HUNTING. Everything else in the class keys off that field. The click handler's switch chooses between loading Quickplay, setting, mainmenu and the other scenes, or opening store pages. Update only treats Escape as "go to Quit" when `btn` is Rating. `btn_animtions` plays the out animations only for Quick_Match, Tournament and Setting.

The need comes from the host that now builds scenes in code. It constructs team and menu objects and hands them actions such as `Status.Play_tounament` and `Status.Play_quick_match`. Written outside MainMenuScript, those refer to the top-level `Status` type, not the nested one. With `btn` private, nothing outside can assign it. Even if it were reachable, its type is the nested enum, so a top-level value wouldn't fit. Every menu button built in code would sit at the enum's default and behave identically.

I'll make `btn` public and type it explicitly as `global::Status`. That ties it to the shared top-level enum whatever the nested declaration is called. The alternatives are deleting or renaming the nested enum, or adding a setter that translates between the two enums. Either one spreads the change further or adds a mapping that has to be kept in step with both enum lists. Pinning the type with `global::` keeps the nested declaration untouched and leaves one source of truth for what a button does. The catch is that every comparison and case label in the class must also be written `global::Status.X`. Bare `Status.X` still resolves to the nested enum, and the switch and the `==` tests wouldn't compile against a field of the other type. So I'll qualify the Escape check in Update, every case in the click switch (Quick_Match through Helps, including Back, New_tounament, MoreGames, HUNTING and ZIGZAG), and the three-way test in `btn_animtions`. The top-level enum probably has members with the same names, but I still need to confirm that it declares all of them.

Behaviour beyond the type change should stay exactly as it is. Quick_Match still sets `is_Quickmatch` and loads Quickplay. Play_tounament still sets `is_match_start`. Rating, MoreGames and HUNTING still open their URLs, and ZIGZAG still opens an empty string. Helps still sets `is_btn_press` without a scene change, so its reset path stays relevant. The Escape-to-Quit check still only fires on a Rating button. The Find paths in `btn_animtions` still have to exist in whatever hierarchy the host builds, or Play throws. Whether the nested enum is still used anywhere else is worth a look.

A test should build the main menu through the host and click each button. It should check that the expected scene loads or the expected preference is set, for example Quick_Match setting `is_Quickmatch` to 1 and moving to Quickplay. It should also check that Escape while a Rating button exists goes to Quit.